Some local names in the backup merge code do not say what they hold, and that makes the preview and duplicate-detection logic harder to follow than it needs to be. In the preview, the count of incoming non-archived, non-duplicate variants is named as if it counted binaries. In duplicate detection, the lookup from a variant to its modification parent has a name that hides what its key is. The names should match their meaning. Behaviour must not change at all. This is readability work, in step with similar renames elsewhere in the sync and backup code.

In the preview builder, `binaryNew` counts incoming variants whose `ArchivedAt` is null and whose `VariantId` is not among the exact-duplicate ids. The comment above it calls these "new files". The name suggests binaries, but the count runs over `incoming.Variants`. I'm renaming it `newFirmware` so it reads as the number of new firmware entries that `BackupPreview` receives as its first argument. Renaming the `BackupPreview` parameter itself would spread into callers, and the local name is where the confusion sits, so I'll leave the record alone.

Further down, `provenanceParents` is a dictionary built from `Modification` relationships, grouped by `FromVariantId`, with the first `ToVariantId` taken as a nullable Guid. It has nothing to do with provenance records. It is keyed by variant and gives that variant's parent. The "provenance" in the name probably came from the nearby `provenance` locals and `provenanceVehicles`. `parentByVariant` states the key and the value, and matches the style of `solutions` right next to it. Its only use is the `GetValueOrDefault(incomingVariant.VariantId)` call when a duplicate record is built, so that call gets the new name as well.

These are local renames only. The LINQ expressions, the first-in-input-order choice, and the argument order into `BackupPreview` and the duplicate record stay exactly as they are. I'll check that neither new name shadows another local in the same method; the preview method already declares an `out var local` inside a lambda, but that name isn't affected. No new test is needed. The existing preview and duplicate-detection tests should pass unchanged, since the counts and the parent ids they check must come out the same.